Two wiring helpers start a wire from a source terminal, end it on a destination terminal, and should return the new wire. Today they return nothing useful, so any caller or test that inspects or moves the connected wire gets null. They should return the wire that actually joins source to destination.

Each helper calls source.StartWiring with the InterDiagram scope and Clip dangling-end handling, calls EndOnTerminal with AnyDirection toward the destination, and then returns context.CurrentWire. Ending the context hands its joints on to the finished wire, and after that CurrentWire is null. So both helpers always return null, even when the wire was made. The wiring behavior now routes wires through the composed router, and the new wiring tests need the resulting wire, which makes this null visible.

Instead of trusting the context after it ends, I'll ask the destination. Its ConnectedWireTerminal holds the wire that now reaches it, and I'll return that terminal's Wire. If EndOnTerminal does not connect, ConnectedWireTerminal is null and the helper returns null, not a stale value. A brief comment will explain why the context is not used. A test should pin down that the returned wire is non-null and that it joins both terminals.